The LTSpice schematic importer's source-conversion code is hard to read. In the switch statements that handle PULSE, SINE, EXP, SFFM and the table source forms, each list of parameter labels sits in a local named str1, str2, str3, str4 or str6. The numbers do not match the case they belong to. The PWL helper builds its value in a local called just str. Anyone reviewing or extending these waveform kinds has to work out which array goes with which waveform. The code should read clearly, and the imported parameter names and values must stay exactly as they are now.

Two routines in this importer turn a source's waveform specification into parameters on the schematic model. Each switches on the waveform keyword. For PULSE, SINE, EXP, SFFM and the table form, each case adds a "SubKind" parameter. It then declares a string array of human-readable parameter labels and passes it, with the tokens and the model, to FillParams. PWL takes a separate route through FillPWLParams. That helper loops from index 1, skipping token 0, the "PWL" keyword. It appends each token and a space to a local string, trims the result and stores it under "Time-Value Pairs".

The problem is naming, not behaviour. The label arrays are called str1 through str6. Pulse gets str2, sine gets str1, exp gets str3, sffm gets str4 and the table case gets str6. There is no str5, and the numbering follows neither case order nor anything else I can see. The second routine repeats the same pattern with different label sets: "Pulse Width" in place of "Ton(s)", extra "AC Magnitude"/"AC Phase" entries, and "Damping Factor" for sine. So the same opaque names mean different contents in the two places. A reader has to look at the case label above each array to know what it holds.

I need to be careful about why distinct names are needed at all. In C#, locals declared directly in a case section share the scope of the whole switch block. That is also why param is declared once in the first case and only assigned in later ones. Every label array within one switch therefore needs a unique name. Naming each one after its waveform solves that: pulseParamNames, sineParamNames, expParamNames, sffmParamNames and tableParamNames. These are unique within each switch, and reusing the same names in the second routine is fine because that is a separate method. I considered pulling the arrays out into static fields. But the two routines have different label lists under the same waveform, so that would need two sets of fields and would move the labels away from the case that uses them. A local rename keeps the change minimal and easy to review.

In FillPWLParams, the accumulator becomes timeValuePairs, matching the parameter name it feeds. The loop bounds, the trailing-space concatenation and the Trim call stay as they are. When tokens holds only the keyword, the loop does not run and the stored value remains the empty string, just as today.

Nothing outside these method bodies should need to change. The renamed identifiers are locals, and FillParams and CreateParameter keep their signatures and arguments. Every string literal inside the arrays has to stay character-for-character identical, because those labels become the imported parameter names. I will copy each array's contents rather than retype them. I will also confirm the project still builds, since a missed reference in one of the FillParams calls would fail to compile rather than misbehave.

A test should pin down the observable output so any accidental edit to a label shows up. For a representative token list of each waveform in both routines, it should check the "SubKind" parameter and the full ordered set of parameter names and values that reach the model. For PWL, it should cover a multi-token input producing the space-joined, trimmed string, and a keyword-only input producing an empty "Time-Value Pairs" value. Running these before and after the rename should give identical results.